The test driver's Screen() text, which is meant to show what a person sees, lists the scene, labels and buttons but leaves out gauges such as progress bars and fill meters. So a scripted player or test cannot see how full a bar is. Screen() should report each gauge's fill as a percentage.

Screen() builds a text view of the screen. For each object it visits, it prints the object's name and its UILabel text when the label is enabled, non-empty and not inside a button, and it prints the buttons separately. An NGUI UISlider, the component behind gauges like the nitro meter, carries no label text, so it never shows up in the output. I'll extend the same per-object pass: if the object has a UISlider, I append its name and the value, which runs from 0 to 1, times 100, rounded with Mathf.RoundToInt and followed by "%". That keeps the output format already used for labels.

I won't skip sliders that are disabled or have a zero value, because an empty gauge is still something a person sees. I'm also not excluding sliders inside buttons. It is unclear whether any exist, so that probably needs a look. A test should check that a gauge's line reads its rounded percentage, for example 25% once a quarter of the drift nitro fills.